Saving a student record can leave the shared database connection open if the insert fails. The command's ExecuteNonQuery throws, and the close after it never runs, so later saves can fail on a connection that is already open. The photo copy step has the same weakness: if saving the bitmap throws, the bitmap is never released and the chosen source image file stays locked. Both cleanups should run even when the operation fails.

Right now the student insert calls myCmd.ExecuteNonQuery and then DataManager.conn.Close() as the next statement. If the insert throws, for example on a constraint violation or a bad value, control leaves before the close, and the shared connection stays open. The comment says the connection is closed before the course and subject rows are written because SaveData is called separately for each. So a leaked open connection probably breaks the next SaveData call when it tries to open it again. I'll put the ExecuteNonQuery in a try and move the close into a finally. I'll also dispose myCmd there, since nothing after that point uses it. I'm not adding a catch here. The exception should still reach whatever handler sits above, and the finally only guarantees the cleanup.

The photo block creates a Bitmap from openStudPhoto.FileName, saves it as JPEG under path+photoName, and then disposes it. The comment's intent is that the source file isn't left locked, but if Save throws, Dispose is skipped and the lock remains until the garbage collector runs. Wrapping the bitmap in a using block fixes that, and the existing outer catch still handles the error. A test should force the insert to fail and then check that the connection state is closed. A second test should make the bitmap save fail, for example with an invalid target path, and check that the source file can be deleted afterward.